When an online level is opened from the level popup, the creative scene loads, but the level does not start. The player should land straight in the level, set up with that level's countries, start money, difficulty, map, length and weather from the server, instead of staying in design mode.

Right now the scene-start code in CustomLevelManager only acts when SaveLoadManager.tempLoadLevelKey is set: it loads that key, clears it and refreshes the placed objects. An online session sets UserAccountManager.onlineMode and serverLevelData and then loads the scene, which fits none of these branches, so nothing loads or starts. The play logic lives in the play-button handler, behind an early return, so nothing else can reach it. I'll add an onlineMode branch that calls saveLoadManager.LoadLevel(null), which probably builds from serverLevelData, and move the start logic out of the button handler into a private StartLevel that the handler calls after its guard. For the online branch I'll Invoke StartLevel with a zero delay and not call it inline. That way the start runs on a later frame, after the scene's other Start calls, and the funds should be set by then.

The popup also has to write the level's settings to PlayerPrefs through CustomLevelManager.SettingKeys and set UserCreatedLevels to 1. Then the scene reads the right start money and the other settings. The online test should step one frame after the scene loads, then check that levelStarted is true and that fundsText reads "Funds: 500".